Backing up to a PST with contact selection turned on is not reliable. Contacts are added from the reader's thread while mails are added from the writer thread, and both go through the same Redemption PST session. The user's PST should end up with every selected mail folder and a complete Contacts folder, with no corruption, whichever thread gets there first. The PST backup test should check the contacts as well as the mails.

Today RedemptionWriter holds a single RDOSession and RDOPstStore. It creates folders through GetFolder, choosing "IPM.Contact" or "IPM.Note" from the folder type, and the item-creation path branches on whether the item is a ContactItem. Nothing serializes those calls. When m_bisContactSelect is on, contacts probably arrive from the reader's thread while mails arrive from the writer thread. That means two threads can create folders and items on the same store at once. Redemption is COM-based and probably not safe to call from two threads at once, so folders can be created twice or items dropped. I don't want to route contacts through the writer queue, because that would change the reader/writer flow elsewhere. The narrower fix is one private lock object in the writer, held around the folder-creation call and around the whole try block in the create-item path.

The test Backup_ToPst_KeepsTheFoldersAndMailsInTheUsersPst should turn on contact selection alongside m_bisRBPST. Its existing mail assertions keep running while both threads write. It should also assert that the Contacts folder under the root holds exactly "Alice Example" and "Bob Sample", sorted. That catches both missing and duplicated contacts.